The asset bundle update can report conflicting outcomes. If wiping the local bundle folder fails, the caller gets a failure and the update then carries on, so a success or a second failure can follow. If fetching a missing index file throws, the error is not turned into the usual failure callback. Status also does not show that an update is talking to the server. Each run should end in one clear outcome.

Right now, when deleting LOCAL_ASSET_BUNDLE_WITH_DEVICE_COMPRESSION_PATH throws, the catch logs the error and calls onFailure with FAILED_TO_NUKE_ASSET_BUNDLES, then falls through into the cache reload and download. The existing comment even admits the caller may see a failure followed by a success or a second failure. The fix is to return right after onFailure, so a failed wipe ends the run. I considered letting the download go ahead anyway, but a half-deleted folder reconciled against a fresh index is exactly the mixed state we want to avoid. I'll rewrite the comment to describe the new behaviour.

In the branch for a missing index, DownloadIndexFile(Server.S3) returns an Exception, but it can probably also throw. A thrown error skips the FAILED_TO_DOWNLOAD_REMOTE_XML path. I'll catch it and put it into the same variable so both cases reach one onFailure call. I'll also set Status to State.Communicating just after the "Updating bundles..." log. Whether every exit path later resets Status still needs a look. Tests should show that a failed wipe gives exactly one onFailure and no download, and that a throwing index fetch gives FAILED_TO_DOWNLOAD_REMOTE_XML.